The role-message trigger condition currently ignores almost everything it lets designers configure. The message type, caster/target relation, skill filters, animation or skill event keys, buffs, freeze state, skins, distance, drop and role types, chance, per-count triggering, cooldown and use limits are all settable, but none of them decide whether the effect fires. Authored passives therefore trigger on the wrong messages or not at all. The condition should honour every configured check for each incoming message. Cooldowns, counters and use limits should only be spent when every other check passes, and the configured event should then fire.

Right now `initConditions` only calls `getRoleConditions()`. The component has no `isOk` of its own, so none of its fields take part in any decision. That covers `_timePt`, `_roleCheck`, `_banSameFrame`, `_triggerTimeInv`, the skill flags, the buff and freeze settings, `_triggerPerCount`, `_numBeforeAct` and `_allowedTime`. Whatever the base class does is what designers get. I still need to check that base behaviour, but it clearly cannot know about these fields. What is needed is an override that reads the message and applies each setting.

Messages arrive as (msg, caster, target, skill, ...). The ex-message checker elsewhere reads the same layout, so I follow it. Slot 0 must equal `Const.GeteRoleMsgTypeString(_timePt)`. A null target falls back to the caster, and a null caster or `_role` fails. Slot 4 means different things per message. For skill events it holds the event key, matched against `_aniEvtKeys` and `_checkSkillEvt`. For add-buff messages it holds the buff, whose `rBuffTag` is matched against `_checkAddBuffTag`. The attached `IGame_ConditionCheck_Skill` and `IGame_ConditionCheck_ExMsg` components take part as well. I fetch those lists once in `initConditions`, and split `_aniEvtKey` there too, so each message does no lookups or allocations for them.

Order matters more than anything else here. First come the cheap rejections: message type, the role relation, same frame, and cooldown. Then the skill, event, buff, boss, distance, property, buff, freeze, skin, drop-type and role-type checks, followed by `checkAllConditions`. Only after all of those pass do I roll the chance and touch the counters. The countdown of `_count`, the `_numBeforeAct` counter and the `_allowedTimeUsed` budget are all stateful. If they were spent before a later check could still fail, a per-count trigger would drift, and a limited use would be burned on a message that never fires. The random roll sits just before the counters for the same reason.

There are several edge cases. Any skill-specific requirement (`_skillRuneType`, `_checkMainSkill`, `_mustBaseSkill`, `_skillHasDmg`) fails when no skill came with the message. A `farThan` below zero turns that check off. With `_farThanUsePower`, it uses the skill's radius instead. Both distance bounds are strict. In `hasAnyBuff`, an empty list passes, and the overlap requirements apply only on the target side. For freeze, `_allFreeze*` accepts any freeze and fails an unfrozen role. Without it, an unfrozen role passes and a frozen one must match the configured type. The allowed-role-type check maps bosses to `eRoleTypeAllowed.Boss` and everything else through `rwMonType`. I don't reset `_count` or set `_nextTriggerTime` here. `onTriggerEvt` probably handles both, and I need to confirm that, or the per-count and cooldown paths will misbehave.

On success I record `_lastUpdateFrame` and call `onTriggerEvt()`. If `_fireEvent` is set, I fire it on either our own skill or the casting skill, depending on `_isFireSelfSkill`. When `_delayTime` is set, the call is deferred through `delayCallLite`. Callers that build these messages need to put the event key or buff in slot 4 as assumed. The add-buff and damage-ratio effects that change alongside this do not rely on this data shape.

Tests should cover the following:
- A mismatched message type returns false.
- Each `_roleCheck` variant accepts and rejects the right pairs.
- A failing late check, such as a distance bound, leaves `_count`, `_numBeforeActAlready` and `_allowedTimeUsed` untouched.
- With `_triggerPerCount` set, only the message that brings the count down to zero fires.
- The allowed-use budget runs out after the configured number of fires.
- Skill flags with no skill fail.
- A second trigger in the same frame is refused when `_banSameFrame` is set.